Opening an object by its link (a favorite, Open, a search result) does not find the tab that already shows that object in its detail layout. It should land on that tab instead of missing it, and a plugin author registering a route should understand what marking it means.

`RegisterRoute<T>` copies its `anyView` flag straight into `RouteDeclaration.AnyView`. The parameter's doc says it controls whether a guest with any view of something extra may make the request, which does not describe what the flag is for. It is really there to mark a route as its object's primary page, one that a tab showing the object under any route already shows. Probably because the name and doc point elsewhere, the built-in `ObjectRoute` registration never sets it, so object links do not match the tab showing the detail page. I could special-case `ObjectRoute` in the panel matching instead. I would rather keep it declarative: rename the parameter to `isPrimary`, rewrite the doc to point at `RouteDeclaration.AnyView`, leave the field itself alone, and pass `isPrimary: true` only for `ObjectRoute`, noting that in `BuiltInRouteDeclarations`.

Any caller that passes `anyView:` by name will stop compiling, so I still need to search for those. The default stays false, so `DetailRoute`, `ViewRoute` and `DashboardRoute` are unaffected. A client test should join the BaseModel and Directory routes to the built-in panels, as a plugin scope would. It should then assert that `PanelUri.Shows` holds between the target for `PanelUri.ObjectUri(objId)` and the link for `new DetailRoute(objId)`.